This form no longer builds against the current business layer. The calls that load the list of report or update paths, and the connection test, pass their flags the wrong way for the current method signatures. On top of that, copying the integration's XML and ZIP files into the target folder still asks for machine-level impersonation, which this workflow is not meant to use. I want the form to compile again. The connection test and path lists should behave as before, and the integration files should be copied without impersonation, so the integration check can run after the copy.

Right now the form calls busCorrente.GetElencoPathRpt or GetElencoPathAgg, depending on bElencoRpt, and passes isArchproc by ref. It then uses isArchproc, together with result and the row count of ElencoRPaths, to decide whether to go on. It also calls TestConnessione with connessioneOk by ref. The comment there says a true result means the test passed, and that on false connessioneOk picks between the error message and the info message. The business object probably declares these flags as out parameters now. That fits, since each method always sets the flag and never reads it. So the fix is to pass isArchproc and connessioneOk with out. The locals are still initialised first, which does no harm. ElencoRPaths and messaggioErrore stay ref, and the checks that follow stay the same. I'll still check the business-layer declarations to be sure the out form matches them exactly.

In the integration copy, CopiaFile is called twice with TipoImpersonator.Macchina, once for the XML and once for the ZIP. Both become TipoImpersonator.Nessuno, so the files are copied under the current process identity. The existing target files are still deleted first, and VerificaIntegrazione still runs afterwards. One edge case is a target folder the user's account can't write to. The copy would then fail where impersonation might have succeeded. How CopiaFile reports that failure still needs a look.

I also add two usings. One is an alias that makes the short name Utility resolve to Lanveren.BusinessObject.Utilities.Utility. The other is Telerik.WinControls, probably because other code in the file refers to those names. Other forms in the project are being adjusted at the same time. A test should pin down a few things. The path list loads only when the result is true, isArchproc is true and there are rows. A passing connection test shows the confirmation message. Both integration files end up in the target folder before the integration check runs.